The property dialogs for 2D and 1D barcodes check the stored barcode type against bare numeric bounds before selecting an entry in the type combo box. Those limits should follow the project's named barcode-type definitions, so the valid range is clear and cannot silently drift from them.

In the 2D barcode dialog, the loader accepts data.BarcodeType only when it is from 1 to 7. It maps that value to combo index BarcodeType - 1 and otherwise falls back to index 0. The 1D dialog does the same with 1 to 9, falling back to index 2. The literals 1, 7 and 9 duplicate knowledge that probably already lives in DefineData as type constants. If a type is added or renumbered there, these checks would quietly reject or misindex it. I will express the bounds through DefineData.BARCODE2D_TYPE_QRCODE and BARCODE2D_TYPE_SQRC for 2D, and through BARCODE1D_TYPE_UPCA and BARCODE1D_TYPE_CODE93 for 1D.

I am keeping the BarcodeType - 1 indexing and the fallback indices as they are. That mapping still assumes the first constant is 1 and that the combo items follow the constant order. I need to check DefineData to confirm those constants equal the old literals. A test should load values at the lowest and highest valid type and just outside them, and assert both the selected index and the fallback.